On the admin Sections page, section cards have a logo button but no place to show a logo form for that section. Each card should carry its own logo form container, tied to the section id, so the logo button opens the form for the right section.

Right now the level 1 to 3 cards on the Sections view close their div straight after the edit FormCard, so there is nothing for a per-section logo form to load into. I am adding an empty hidden div after each of those edit forms, with an id built from the section's SectionId. Keying it on the id, not on position, lets the script find the right one even when cards are nested. Whether level 4 cards need the same container is something I still need to check.

While in there, I see that the level 4 branch calls archiveModel.Buttons.Clear() on the shared model and then adds its own buttons. Any level 1 to 3 card written after it then gets the level 4 button set. Rebuilding the list for every card would mean more churn. Instead I am giving level 4 a fresh list and putting the shared one back once the card is written. The test should check that the Sections page, loaded as admin, has the container div carrying the renamed child section's id.